The XML-backed models, namely animation items and lyric bundles, have no test checking that they read correctly from XML. A regression in attribute names, list wrappers or element text could slip through unnoticed. I want a unit test that loads small XML samples with Chinese text through the project's XML utility and checks the resulting field values.

The existing tests in this class cover things like mesh generation, but none of them check how AnimationItem and LyricBundle come out of Talmenix.Alvedex.Utility.DeserializeXml. Those models depend on serialization mappings. On AnimationItem, the name attribute probably feeds ToString, the interact attribute maps to isInteract, and an Audio wrapper holds string elements that end up in audios. On LyricBundle, the Simplified and Traditional wrappers hold Lyric elements whose startTime and endTime are attributes and whose text is the element body. If any of those mappings is renamed or dropped, the missing value fails silently.

I'll add one Fact that encodes two inline XML strings as UTF-8 bytes, which also exercises non-ASCII content. The test should pin down several things. The name comes back through ToString. The interact attribute parses to true. isNeedSpace stays false when its source is absent, since I probably don't include it. The audio list keeps its order. Lyric text is read from the element body, and endTime parses as a float. I don't need any production code changes for this test.